The supplier product filter builds its receipt-history SQL from stock source and reason enum names that no longer exist in the inventory domain, so this code won't compile. It should use the current domain names so that supplier product lookups built from goods receipts keep working.

The supplier-products SQL matches a product in two ways. The first is an active product_supplier link. The second is any stock_ledger row that came from a non-voided goods receipt of one of the listed suppliers. That second branch interpolates (int)StockSource.Receipt and (int)StockReason.ReceivedFromSupplier. Those names are out of step with the domain, which now uses StockSourceType.PurchaseReceipt and MovementReason.PurchaseReceipt. Other readers use the same pair for the same purpose: the supplier activity reads and the books integrity "waiting receipts" query.

I'll point this query at the domain types and import TalroVia.Domain.Inventory. I won't define local constants, because the integer values must stay identical to what the ledger writer stores, and one shared enum keeps that true. The voided-receipt exclusion stays as it is. A test should pin that a product received from a listed supplier, with no product_supplier link, is still returned, and that the same product drops out once the receipt is voided.